The contact classifier reports walls on the wrong side: when a body presses against a wall on its left, it is flagged as touching a right wall, and the reverse. Anything that depends on wall side, such as wall slides, wall jumps or blocking movement toward a wall, gets the wrong answer. The side flags should match where the wall actually is relative to the body. The support flag also refers to "movable purchased platforms", though it is set for any one-way platform. Its naming should say that it means standing on a one-way platform.

For each contact, the classifier takes a normal oriented in the root's frame. It checks the y component for ground and roof, and the x component against ContactNormalThreshold for walls, skipping one-way platforms. A normal with x at or above the threshold points toward +x, which means the surface pushing on the body lies to its left. The current code sets touchesRightWall in that case, and touchesLeftWall when x is at or below minus the threshold. The labels are inverted. I want to fix this at the source rather than have consumers swap the flags back, because the contact struct should describe the world directly.

While I am here I am renaming touchesMovablePurchasedPlatform to touchesOneWayPlatform, because it is set from isOneWayPlatform and nothing else. The derived supportIsMovablePurchasedPlatform becomes isGroundedOnOneWayPlatform. Its meaning stays the same: it is true only when a one-way platform is touched and solid ground is not, so solid ground still wins and the moving-support velocity is only taken in the one-way case. I am also listing the flags in left-then-right order and passing them to BodyContacts2D in that order. That only works if the constructor's parameters are also in left-then-right order, so I need to check the constructor and its field names, and probably update it in the same change. Otherwise the sides end up swapped again, or swapped twice.

The early exit still requires all of these: support (ground or one-way), both walls, and the roof. Only the order of the operands changes, so the behaviour is the same. One-way platforms still never count as walls. Contacts whose x component falls strictly between the thresholds still set neither wall flag. Every caller that reads the left and right wall flags probably needs a look. Any that had quietly compensated for the inversion would break once the classifier is correct.

Tests should place a body against a wall on its left and assert that only the left-wall flag is set, then do the same on the right. They should check a body standing on a one-way platform with a velocity-providing body, confirming the grounded-on-one-way flag and the captured velocity. They should also check that standing on both ground and a one-way platform reports support, no one-way grounding and zero supporting velocity. A side contact with a one-way platform should report no wall.